The SQL Server prerequisite check crashes if a registry key it expects is not on the machine. FindVersion opens an instance's key and then reads from it without checking whether the key opened. On a system where that key is absent, a NullReferenceException is thrown instead of the check reporting that no version was found. Registry keys opened during these lookups are also never released. A missing key should simply mean "no version found", and the handles should be cleaned up.

Right now FindVersion calls regManager.OpenSubKey for the instance path and uses the result right away. A missing key makes OpenSubKey return null. The GetValue call then throws a NullReferenceException. That is not an InvalidCastException, so the existing catch lets it through, and the code never gets to GetSubKeyNames. Because FindVersion recurses into subkeys, the same failure can happen at any depth, although in that case the subkey name came from GetSubKeyNames, so a null there is probably rare. The fix is to treat a null key as "nothing here" and return the current empty version right away. The recursion's existing contract already uses String.Empty to mean "not found", so that fits. Catching the exception would be the wrong fix, because it would hide real faults.

I'm also wrapping the key in a using block so the handle is released on every path: the early null return, the return when a version value is found, and after the subkey walk. The version-listing method near the top opens SQL_REG_KEY the same way, and its body already guards against null. So I'm only converting that open into a using, without changing its logic. Tests with a stubbed regManager should check three things. FindVersion on a missing path returns an empty string instead of throwing. A nested subkey holding the version is still found. A non-string version value is still logged, and the search still goes on into subkeys.